The search index folder path is built by gluing the web root and folder together with a hard-coded backslash. On Linux or macOS hosts this produces a bogus path, and a missing web root yields "\idx". Paths should work on any OS and fall back to the bare folder when no web root is set.

Right now SearchSettingsManager.Create interpolates webRootPath, a literal backslash and searchIndexFolder. On a non-Windows host that backslash is just part of a file name, so the index ends up in a folder with a strange name instead of under the web root. A null webRootPath or null folder is silently turned into an empty segment, so the result is never empty, and Validate's empty check cannot fire in practice. Switching to Path.Combine uses the platform separator. Coalescing webRootPath to an empty string makes a missing root yield the folder alone, relative to the working directory.

A null folder now throws inside Path.Combine before Validate runs, so its comment needs updating to say the check only catches both inputs being empty. The advanced filter settings manager concatenates the same way and gets the same fix. Tests should pin a combined path, a null web root, and a rooted folder, where Path.Combine discards the web root.